The Facebook share buttons in the level scenes and on the main menu are wired up by looking the sharing component up by name through reflection and then sending it a message string. If the class or its methods are renamed or moved, nothing fails at build time: the component simply isn't found or the message goes nowhere, and the button does nothing. The buttons should bind to the Facebook component directly, so the compiler checks the wiring.

Right now the level manager setup adds the Facebook component with typeof(ChooseSongManager2).Assembly.GetType("Facebook.Unity.Example.FacebookClassButtons"). If that lookup returns null, AddComponent probably fails at runtime instead of at compile time. The SHARE button then calls facebook.SendMessage("FacebookButtonSharePressed"). The main-menu setup in the other file does the same thing with typeof(Controller) and "FacebookButtonMainMenuPressed". Both rely on strings that the compiler never checks. SendMessage also fires on every component of the GameObject, and a typo in the method name only shows up as an error logged at runtime. The type is reachable in the same assembly, so the indirection buys nothing.

I'll import Facebook.Unity.Example and use the generic AddComponent<FacebookClassButtons>(). Then I'll pass the method group straight to the button: facebook.FacebookButtonSharePressed here, and FacebookButtonMainMenuPressed in the menu file. This only compiles if those methods are accessible from here and have a signature that matches the button callback. I still need to confirm they are public and take no parameters. If they are private Unity message handlers, they have to be opened up. With the reflection gone, the System import in this file looks unused, so I'll drop it. A useful check is a play-mode test that builds each scene, clicks SHARE and the menu Facebook button, and asserts that the corresponding handler runs.